The network cleanup task defines its three properties with types that do not match the shared property-type vocabulary used elsewhere. The method list, the attached method-template file and the net-element selection each use their own one-off type names, while other task definitions are being moved to the common set from the Novapoint core. The cleanup task should describe these properties with that common set: the method list as a plain string, the template as an attachment, and the selection as an input query. Editors and serializers then treat it like every other task, and existing settings keep loading.

Today `InitializeDefinition` builds three `TaskPropertyDefinition`s. `m_methodListDefinition` is typed `TemplateStringEx`. `m_methodsTemplateFilePropertyDefinition` is typed `QTFile`. `m_NetElementSelectionPropDef` is typed `QuadriSelection`. All three are passed into the `TaskTypeDefinition` along with the tag, name, description and icon. The sibling definitions are moving to the common `TaskPropertyType` members at the same time: template strings become `String`, `Bool` and `BOOLEAN` become `Boolean`, file sources become `Attachment`, and the various selection types become `NormalInputQuery`. Left as is, this task would be the odd one out. Its old names probably stop resolving once the shared type is the only one in use.

The mapping follows what each property actually holds. The method list is plain text, so `String`. The template is a file, and the existing comment already says it is read back through the attachment path, so `Attachment` is the honest type rather than a generic file-source. The net-element selection is a query over features, so `NormalInputQuery`, the same choice the move-vertically and borehole selections get. I also need the `Cyvovo.Novapoint.Core` namespace in scope so the type resolves, as the other files do.

The property tags, captions, descriptions and the order of the array stay untouched, so stored values keyed by `METHOD_LIST_PROPERTY`, `METHOD_LIST_TEMPLATE_PROPERTY` and `NETELEMENT_PROPERTY` should still bind. I still need to check that whatever reads these properties, especially the template attachment, does not branch on the old type names. A test should build the definition and assert that the three property types are `String`, `Attachment` and `NormalInputQuery`. It should also load a previously saved cleanup task and confirm that the method list, the template attachment and the selection all come back intact.